The rider-rating and validation code across the ILAS and CyveNo services throws user-facing business errors as JaldaTec, a name that says nothing about what it is. Messages such as "Rider Term for any rider can not be 0" or "Sum Covered % not found on rider …" are meant to reach the user as validation feedback. These should be raised as the project's general CustomException everywhere, so the error type is consistent and readable. Callers that catch these business errors should keep seeing the same messages at the same points.

Today the rider validation in this service throws JaldaTec in several places. It does so when RiderTerm is 0, when a benefit-term-limited rider's term exceeds Illustration.PolicyTerm, when a chargeable rider has a MonthlyAmount of 0, and when an SA-basis rider whose InputBasis is not "A" has SAPercent of 0. The same type also appears throughout the ILAS rate lookups and alteration checks. What it means is unclear from the name alone. In every case it carries a plain message that is meant to be shown to the user, so CustomException states the intent better.

I'm doing a straight type swap at each throw site. Message text, conditions and ordering stay exactly as they are. The zero-term check still runs before any rating, and the amount label ("Sum Covered" or the other label) is still built the same way. I'm not touching the control flow or merging checks, because this is meant to be a rename in behaviour, not a rework of validation. The edge cases (RiderTerm equal to PolicyTerm passing, non-chargeable riders keeping the rate from the database) carry over unchanged.

Since other files use the same pattern, I have to replace it in every service, not just this one. Otherwise the handlers would see a mix of types. I also need to check every catch site and filter that currently catches JaldaTec by type. Those probably need to move to CustomException, or such errors would slip past them. The same goes for the IgnoreException path in the rate lookup, which only decides whether to throw. A test should pin down that a rider with term 0, and one with SAPercent 0 on a non-"A" input basis, raise CustomException with the same message text as before.